When a sprite effect id has no matching effect data asset, adding that effect to a battle role fails with a null reference exception instead of just not applying. A missing or unknown effect asset should make AddSpriteFx report failure (false) and let battle continue normally.

Right now AddSpriteFx passes the result of AssetsBundleManager.Instance.LoadCharFx(fxId) straight into JsonUtility.FromJson by reading its .text in the same expression. If LoadCharFx returns null for an fxId whose asset isn't there, the .text access throws and the whole battle event path blows up. The method already returns a bool and returns false when jsonInfo doesn't contain the role's rid, so "no applicable effect" is an existing outcome callers probably handle.

The plan is to hold the loaded text asset in a local, return false when it's null, and only then parse its text. I'd rather not wrap everything in try/catch, because that would also hide real parse errors. Whether LoadCharFx can return null for a missing id, or throws instead, still needs a look. The guard doesn't cover text that parses into a null jsonInfo. A test should call AddSpriteFx with an fxId that has no asset, expect false and no exception, and check that a valid id still behaves as before.